The Revit bridge spells its wire-protocol strings as bare literals in many places. These include incoming message type names like "zoom-to-element" and "revit-session-context", progress phases like "opening-composer", "ready", "failed" and "uploading-screenshot", and highlight modes "highlight", "isolate" and "clear". The same strings are repeated across the bridge, the capture code and the message classes, so a typo or a rename in one place silently breaks the protocol with the web side. I want every one of these values to have a single authoritative definition. The messages sent and accepted must stay exactly as they are now.

Right now the bridge's message dispatcher switches on raw strings: "zoom-to-element", "show-elements", "highlight-elements", "apply-viewpoint", "copy-link-to-selected", "unread-count-updated", "request-current-model" and "revit-session-context". The composer-opening paths for issues and screenshots build progress messages whose Phase is a literal "opening-composer", "ready" or "failed". The upload path reports "requesting-upload-url" and "uploading-screenshot" through the progress callback. The overlay code compares mode against "clear", "highlight" and "isolate" in several places: the early empty-elements check, the pre-transaction validation, the branches inside the transaction, and IsKnownHighlightMode. Nothing ties these spellings together. The web client and the C# message classes carry the same strings on their own, so drift would only show up at runtime as an unhandled type or an ignored phase.

The fix is to route every protocol value through named constants. These go in BridgeMessageTypes, IssueCaptureProgressPhases and HighlightElementModes, plus IssueCaptureModes for "view"/"selection". The constants are string const fields, so they still work as switch case labels. The serialized JSON does not change.

I choose constants over an enum. An enum would need custom JSON conversion and would change how unknown incoming types fall into the default branch. Plain const strings keep the switch, the equality checks and the JsonProperty-backed Type getters unchanged in behavior. I could also have kept a local private table in this file only, but the same values appear in the capture code, which emits "capturing-view" and "exporting-screenshot", and in the message DTOs. The Type getters, such as "revit-screenshot-progress" and "issue-capture-progress", and the CaptureMode defaults need the same source. Shared constants are the only way to get one definition.

Edge cases are mostly about preserving exact spelling. Each constant's value must match the old literal character for character, including the lowercase-hyphen style. CurrentModelMessage's type is "currentModelId", which breaks that style, and its constant must keep that camelCase form. The mode comparisons remain ordinal string equality, so case sensitivity is unchanged. CreateIssueFromSelectionMessage deliberately defaults CaptureMode to "selection" while the screenshot messages default to "view". That asymmetry must survive, just expressed as IssueCaptureModes.Selection and IssueCaptureModes.View. The Severity "error" string stays as a literal here, and that is fine for this pass.

Alongside this, the capture code's CaptureModeValue and progress calls, and the message classes' Type getters and defaults, switch to the same constants. Some nearby cleanups fit the same theme. The remote tool request's protocolVersion default of 1 becomes RemoteToolProtocol.CurrentVersion. The installer's uninstall registry path is built from UninstallRegistryKeyName instead of repeating "IxnonexRevit", which lets me drop the doc note about keeping the two in sync. PluginSettings.BaseUrl defaults to DefaultBaseUrl. I still need to confirm that those constants already hold the old values.

A test should serialize each outgoing message type and assert the exact "type", "phase" and "captureMode" strings against hard-coded expected literals, not against the constants, so a constant edit is caught. For dispatch, it should feed each of the eight incoming type names and check that the matching handler runs, and that an unknown type still hits the default branch. IsKnownHighlightMode should accept exactly highlight, isolate and clear and reject case variants.